In the list-item builders of the start-screen skill and shop lists, the local that holds the list camera's UIDraggableCamera is called `uid`. That reads like a user or unique ID and confuses readers. It should get a name that says what it holds, with no change in behavior.

In CreatSkillItem, the code instantiates listItemSkillPrefab and fetches the UIDraggableCamera from iListCamera into a local named `uid`. It assigns that local to the item's own UIDragCamera.draggableCamera, then loops over every UIDragCamera from GetComponentsInChildren and assigns it to each of them too. The logic is fine. The trouble is the name: in a game codebase `uid` suggests a user or item identifier, and right below it newItem.TID is set from tSkill.ID, which makes the mix-up easier.

I'm renaming it to `dragCamera` at all three uses. I'm not merging the root-component assignment into the loop, because that would be a behavior question and this is only a readability fix. UIStartShop.CreatShopItem has the same pattern with the same `uid` local, so I'm renaming it there too to keep the two consistent. Nothing outside these methods refers to the local, so no test should change. Behavior stays the same, and checking that the project compiles is enough.